Block ids assigned when inserting rooms into aulasPS stop advancing after block 9. Every later block is given 10 again instead of 10, 11, and so on. Distinct blocks then share an id and can no longer be told apart, so ids must keep increasing past 9.

To pick a new block id, the current code runs "SELECT max(id_bloque) FROM aulasPS", takes the scalar as a string, and adds one to it. The id_bloque column probably holds text, so SQLite's max compares the values as strings. "9" sorts after "10", so once block 10 exists the maximum still reads as 9, and every new block gets 10 again. The comment above the query explains why this matters: later blocks can carry the same explode_block, and the id is the only thing that separates them.

The smallest fix is to cast inside the aggregate, max(CAST(id_bloque AS INTEGER)), so the comparison is numeric. The increment code after it does not need to change. Changing the column type would also work, but it would mean migrating existing databases. I still need to check how an empty table (max returns NULL) is handled further on. The test should insert enough blocks to go past 9 and confirm that C10 gets 10 and C11 gets 11.